Moving a chart group in the drawing order, as the groups editor's Down button does, switches which Y axis it is plotted against. The first group then lands on Y2 and its data falls off the plot. Each group should keep its own Y axis whatever its drawing place.

Today the Y axis is chosen from DrawingOrder everywhere. The group property here returns AxisY when m_drawingOrder is 0 and AxisY2 otherwise. The same test appears in ChartRendererBase.ValueAxis, the Chart2DPainter area fill, GanttChartRenderer, SeriesRenderer2D and the data series' axisY helper. DrawingOrder is only meant to decide which group is painted on top. Tying the axis to it means that reordering two groups also swaps their scales. I plan to key the axis on the group's identity instead: Chart.ChartGroups.Group1, the second group, gets AxisY2, and any other group gets AxisY. DrawingOrder then stays free to change the paint order. I will fix the doc comment on DrawingOrder to say the axis no longer depends on it. Every renderer and the series helper have to change together, or painting and coordinate mapping will disagree.

The test should give the second group values far above the first's, so that Y2 gets its own scale. It should then set ChartGroups[0].DrawingOrder to 1. It should run over Gantt, XYPlot, Area and Bar, and check two things: plenty of the first group's red pixels still fall inside the plot, and DataCoordToCoord for a first-group point maps inside the plot rectangle.